Encrypting and then decrypting a string with the Crypto class loses any character outside ASCII: accented letters and other non-English text come back as question marks. Round-tripping any text, not just plain ASCII, should return exactly the original string, so stored values stay intact.

Right now the encrypt method turns the input string into bytes with ASCIIEncoding.ASCII.GetBytes. That encoding replaces every character above 127 with '?'. The ciphertext therefore already holds the damaged bytes, and decrypting with ASCII.GetString can only return the damaged text. I'm switching both directions to Encoding.UTF8. UTF-8 gives plain ASCII input the same bytes as before, so existing ciphertexts built from ASCII-only strings still decrypt to the same text. I'm not using Encoding.Unicode because it would change the bytes even for ASCII input and break data that is already stored. The two sides have to match, so both the GetBytes and the GetString calls change together. Any value encrypted earlier from non-ASCII text already holds '?' and cannot be recovered.

The same problem shows up in the hex helpers StringToHexString and HexStringToString. They work on chars, so a character above 0xFF cannot survive as two hex digits. They are moving to UTF-8 bytes as well, to keep the conventions consistent. A test should round-trip strings with accented letters, CJK characters and emoji through encrypt and decrypt and check they match exactly. It should also check that a plain ASCII string still produces the same ciphertext as before.